The 2001/122 player-rename reply or push is handled as a bare header today. Its payload is never read or written, so clients cannot learn which player was renamed or what the new name is. The message should carry the player id and the new name.

Right now C2001_GC_PLAYER_UPDATE_NAME's Read consumes only the two Int16 header values, ptCode and ptLen, and stops there. Write emits only 2001 and 122. Any body the server sends is left unread, so Lua has nothing to show for a rename. To fix this I add two properties, playerId as Int64 and name as string. Read takes them after the header with ReadLong and ReadString, and Write emits them in the same order. That matches how the other messages in this set are being filled in, such as C2001_GC_LOGIN. I keep it flat, because this message has no list and needs no record type.

The order has to match the server's wire layout: the long comes first, then the string. That layout still needs checking against the protocol definition. Write should mirror Read exactly. A test should pin this down by round-tripping a packet with a known id and name, including an empty name, and confirming that the reader ends exactly at the end of the body. Any Lua handlers for this message probably need updating so they read the new fields.